The TreeList `GetWidestRowStyle` method sits in a general-purpose partial-class file, away from the other members inherited unchanged from the oldest TreeList code. I want it kept with those legacy members, with exactly the same behavior, so the split between old and new code is clear.

`GetWidestRowStyle` loops over `TreeListStylesInfo.RowStyleIds` and looks up each style through `ViewStylesInfo.GetStyle`, skipping nulls. It measures "Wg" in each style's font with a layout width of 100 and keeps the widest one. The first non-null style is always taken, even when its measured width is 0. The method is unchanged from the early TreeList, so it belongs in the partial-class file that collects those members, next to `IsSetOption`, `Columns_Changed` and `OnColumnAdded`/`OnColumnRemoved`. Other members are moving out of their current files in the same way.

I am moving the method word for word, comment included, rather than rewriting it, so callers see no difference. That includes the tie rule: a later style with the same width does not replace the earlier one, because only a strictly greater width does. The method calls `TreeListViewStylesInfo.GetStyle(int)`, which maps a style id to a name through `DefaultStyleNames`, so that accessor has to exist. Since both halves are partial classes, `internal` access still works. The project has to build with exactly one definition of the method, with no duplicate and no gap. A test could check that the first non-null row style is returned when all widths tie, and that a larger font is chosen when it measures wider.